In ItemOpenBox, the field that holds the paid box price is named k. The name says nothing, so readers have to trace how it is computed to learn what it means. It should carry a descriptive name, with no change in behaviour, in line with a wider naming cleanup.

In ItemOpenBox, the private double k holds the paid box price. Init computes it as 10^19 times 3 raised to dataConfig.countOpenBox, shows it through GetTextUnit, and compares it with Profit to choose the button sprite. The doc comment already calls it the last computed paid price. Only the identifier is cryptic. I am renaming it to price, which matches that comment and the same field in ItemOpenBoxGold, which is being renamed alongside.

This is a pure rename. I keep it as a double and leave the formula, the <= comparison and the sprite choice untouched, so nothing can change in behaviour. The field is private, but I still need to check the rest of the file for other uses of k, such as a purchase handler, and rename those too, since any leftover reference would stop the build. The existing tests should pass unchanged: price text and sprite for a few countOpenBox values against Profit.